The hour-type (timeart) query passes a bare literal 1 as its history-type argument, so nothing says what the number means and it can drift from the shared list of registry history types. It should use the named shared value instead, and the error dialog's message handling should be tidied.

The method that builds the timeart list formats a SQL string ending in "ORDER BY ActivityID ASC;" and passes the literal 1 as a format argument. That 1 probably selects the registry history type for hours, but nothing in this file says so. The shared namespace Fennotor.Sync.MWW.Global.Common has a RegistryHistoryTypes enum, and its HourType member is the meaning intended here. So I add the using and pass (int)RegistryHistoryTypes.HourType. The cast matters because the format argument expects the numeric value, not the enum name. I need to confirm that HourType's underlying value is 1, so the generated SQL stays exactly as it is now. If it isn't, this turns into a behaviour change and not just a readability fix.

While I'm in this method, the catch for System.Data.EvaluateException calls ex.Message.ToString(), which is redundant on a string. Passing ex.Message directly shows the same text. A test should check that the formatted query text is the same before and after.